Every data-access method in this controller builds its database connection string inline, with the server address, user name and password typed straight into the code. The `taldelio` and `quareto` databases are each repeated across several methods, and other controllers do the same for their databases. Pointing the app at a different server, or rotating a password, means editing and recompiling many methods and hoping none is missed. Connection details should come from the application's configuration, under one named entry per database, so each deployment can set them without touching code. The queries should behave exactly as they do now.

In this controller, every method that queries the database assigns a literal string to `conn.ConnectionString`, then sets `myCmd.Connection` and opens the connection. There are two distinct literals. One targets the `taldelio` catalog and serves the category queries against `CategoryMaster`. The other targets the `quareto` catalog and serves the login lookup on `user_master` and the order-related methods. Each literal appears several times, word for word. The same pattern shows up in the other controllers for `Brokers`, `storedb` and `shopdb`.

The trouble is where these values live, not what they are. The host, user and password are baked into compiled code and scattered across methods. Changing one environment's settings means hunting down every copy. A copy that gets missed keeps pointing at the old place, and nothing flags it.

The repetition invites an obvious shortcut: hoist each literal into a shared constant or a static field on the controller. That removes the duplication, but the values would still be fixed at build time. So instead I'll read each string from the `connectionStrings` section through `ConfigurationManager.ConnectionStrings[name].ConnectionString`, using the catalog name as the key. That gives the keys `taldelio` and `quareto` here, and `Brokers`, `storedb` and `shopdb` elsewhere. Matching key to catalog keeps the mapping obvious to whoever edits the config. I'm keeping the per-method assignment rather than restructuring how connections are created, so the change stays mechanical and the queries and control flow stay the same.

The main new failure mode is a missing entry. The indexer returns null for an unknown name, so the `.ConnectionString` access throws a NullReferenceException. Today a wrong string fails only when `conn.Open()` runs. Some of these assignments sit inside a `try` block and some appear to come before one. Whether the new exception is swallowed by an existing handler or escapes the action therefore probably varies by method, and I should check each site. A typo in a key name would surface the same way, so the keys must match the config exactly and consistently. Case may matter less, but I won't rely on that.

Beyond this file, each controller needs `using System.Configuration`. The project probably needs a reference to the System.Configuration assembly, which I still need to verify. Web.config must gain `connectionStrings` entries for all five names. Those entries should carry placeholder values, with real ones supplied per environment, for example through config transforms.

For verification, a test should confirm that each key the controllers use resolves to a non-null entry in the application's configuration, so a missing or misspelled name is caught before runtime. A check that no connection-string literals remain in the controllers would stop the pattern creeping back. With the config populated, a smoke test of one `taldelio` query and one `quareto` query, such as the category list and the user login, should return the same results as before.